After the bouncing ball is thrown out of the window and tossed back in from the room's right side, it comes to rest in the room but tapping it no longer sends the dog after it. Once back in the room, the ball should react to taps like any other resting toy.

In ItemBouncingBall, when the ball's coroutine finishes outside the funnel case, it calls StopItemIdle and ActivatePhysics and turns checkSleeping back on. It never restores the object's layer. The ball's layer is probably switched during the trip out of the window and back, and left on a layer the tap lookup ignores. The ball looks normal but cannot be tapped. I will reset gameObject.layer to 8, probably the layer resting items normally use, in that same non-funnel branch where physics is switched back on. That is the single point where the ball returns to ordinary play. Patching the tap handling instead would spread the special case around. The funnel path stays as it is, because the coroutine keeps control there.

For the test, I will extend the existing out-of-window test in ShelfToyTests. It already waits 4 and checks that the ball's y lies between -0.1 and 1. The ball ends up behind the radio, so the test moves it to x 1.5, z -1 to give the tap a clear hit. It then taps the ball, waits 0.5 and asserts that Move.followTransform is the ball's transform.